The delete handler in the inventory UI disables the form and shows a wait cursor before running its SQL. If anything throws along the way, the form stays disabled and the cursor stays busy, which leaves the user stuck. The form must always come back usable, whatever happens.

Right now the handler sets Cursors.WaitCursor and Enabled = false, then builds the 出库单号 list and runs the delete work. It restores the form in only two places. One is the early-return branch that shows the "请先勾选…" message and re-enables the form itself. The other is a shared line at the end of the method. Any exception in the SQL or list handling skips both, so the window stays frozen. An early return added later would hit the same problem. I want to wrap everything after the disable in try/finally and move the shared restore into the finally block.

The early-return branch can keep its own restore. It sets the cursor to Default before showing the MessageBox, so the message doesn't sit under a busy cursor. Running the finally afterwards is harmless, but its comment has to say that the shared restore now runs too. A test should throw from the delete path and check that Enabled is true and the cursor is Default. It should also cover the nothing-checked path.